Reminder views load reminders and certificates by ID with different hard-coded read options, such as structure-only or basic. Editing or deleting a reminder should load the object the same way the rest of the application does, so that edits and deletions behave consistently.

Today the delete loop and the edit handler in the reminder list both build a TCertificateReminder from its ID using TBase.eReadOptions.READ_STRUCTURE_ONLY. The editor then wraps that object in a CertificateReminderModel, and the delete path calls Delete on it. Elsewhere, callers pick basic, Edit, Create or eIncludeDeleted one at a time. This scatters the choice of how much to read and makes it hard to reason about. I want one shared default, TBase.DefaultReadOption, and most plain load-by-ID calls should use it. The certificate linking view should use it too, and so should the certificate creation and import code. Where deleted records really are needed, as in the contact sync undelete path and the new and queued certificate statuses, the code should ask explicitly for Any_USE_WITH_CARE.

Here I only swap the argument. Each selected reminder is still deleted, and the grid is still refreshed once after the loop. The editor still gets a fresh object, so edits in the dialog still don't touch the grid row. What still needs checking is whether the default reads enough for Delete to work and for the reminder window to show all its fields. A test should cover deleting several selected reminders and opening and saving one in the editor.